The voucher-selection user control no longer builds against the current SOLRIFEN UI library. Its designer code sets the voucher group, voucher date and the two voucher-type dropdowns through edit-mode and validation values that the library apparently no longer offers under those names. The rest of the solution is moving to the same library at the same time. The control should compile and open in the designer again. Its fields should stay editable by the user as before, and the voucher date should still be checked as a date, so screens that embed this control keep working.

The designer code sets `EditMode` to `ControlEditMode.Edit` on four controls: `cb_VoucherGroup`, `dt_VoucherDate`, `cb_VouTypeS` and `cb_VouTypeM`. The date picker also sets `validType` to `ValidType.Date`. The same library update touches several other forms. There `ReadOnly`, `DialogBox` and `Browse` become `NewEdit` or `AnyEdit`. `ToolButton.Clear` and `ExportExcel` become `Refresh` and `ExportToExcel`. The `eExpression` members change from upper case to mixed case, and some proxy calls switch from `ref` to `out`. So this is a library update, and this control simply uses members that are probably gone or renamed. There is nothing wrong in its own logic.

For the edit mode, the closest match to plain `Edit` in the new enum looks like `ControlEditMode.AnyEdit`. The other files map several old modes to it, and `NewEdit` seems tied to whether a record is new, which isn't what these fields need. These dropdowns and the date are voucher selection inputs, so they should be editable whenever the control is enabled. For the date, `ValidType.DateTimeValidate` is probably the replacement for `Date`. I'm only changing the enum values. Dropping the properties and relying on defaults would silently change behaviour, and the designer would likely write them back anyway.

One edge case is the date picker. It keeps `CustomFormat = "yyyyMMdd"` with `DataType.String`. I need to check that `DateTimeValidate` accepts an eight-digit date-only string and doesn't expect a time part. If it does expect one, the control would flag valid dates as errors. I also need to confirm that `AnyEdit` doesn't enable anything `Edit` used to keep disabled, such as a state where the form is only browsing. If it does, `DisplayOnly = false` stays as it is, but callers that lock the control may need a look.

Other code may set these enum values at runtime on this control, outside the designer file, so I'll search the project for `ControlEditMode.Edit` and `ValidType.Date`. The other renamed members (`ToolButton`, `eExpression`, `DateTimeType.DayBegin`, the proxy out parameters) belong to their own files and are handled there. I'll also check whether screens that host this control reference its combo boxes' edit mode.

A test should open the control in the designer and at runtime and confirm all four fields accept user input. It should check that the voucher date round-trips a valid yyyyMMdd value without a validation error and still rejects an invalid one. The voucher group and type dropdowns should still default to their existing `ControlValue` of "0".